In FlashSlow's Update, the local named alpha is not an alpha value. It holds the position within the 2 s cycle, and the real alpha is computed from it. Readers misread the fade math because of this. The name should say what the variable holds, and the flashing should behave exactly as it does now.

FlashSlow.Update takes Time.time modulo 2 and stores it in a local called alpha. If that value is below 1, the sprite's alpha is 0.4 plus the value times 0.6. Otherwise it is 0.4 plus (2 minus the value) times 0.6. The result is a 2 s pulse between 0.4 and 1.0. The local is really elapsed time within the cycle, so calling it alpha clashes with the colour's alpha channel that it feeds. I'll rename it cycleTime. That mirrors the timing comment and matches the same rename in Flash, which uses a 1.5 s cycle, and in WarningFlash, where _flag becomes _direction.

This is a pure rename. I'll leave the odd "/ 1" divisions alone so the arithmetic stays identical; they are harmless. There is no edge case to worry about. A check only needs to confirm that the sprite colour at sample times, such as 0, 0.5, 1 and 1.5 s into the cycle, is unchanged.